Fire-element harm spells do not actually set anything alight. Casting a touch harm spell with the fire descriptor on a creature should leave it burning, and a strong enough fire harm spell cast over an area should start real fire blocks in nearby flammable blocks such as planks. That wildfire must be capped by server config, with the power threshold and maximum number of seeds settable in the environment section, so that fire spells feel elemental without burning down worlds.

Today a fire harm spell only applies damage, so a sheep hit with "subject:touch", "action:harm", "descriptor:element.fire" stays unburnt, and area casts never create fire blocks. I need two behaviours. First, a harm effect carrying the fire element sets the target entity's IsOnFire. Second, when the spell's power passes the configured thresholds, it ignites flammable blocks in the area by placing fire blocks. The limits come from the server config's environment section: highPowerObjectIgnitionThreshold, wildfirePowerThresholdExclusive (compared exclusively, so power must be strictly above it) and wildfireMaximumSeeds. These probably need new fields and defaults in the config class, plus wiring into the harm action and the area resolution; the exact hook points in the spell pipeline still need a look.

Seeding must stop at the cap even when many candidate blocks are in range, and it should place fire on an air neighbour rather than replacing the fuel. In the tests I put six oak planks in a row and set the cap to 2, then cast an area_self harm spell with two strong power descriptors and fire. Counting "fire" blocks in a box around the planks must give between 1 and 2. That checks that seeding happens at all and that the cap holds, without tying the test to which planks get picked. The touch test checks that entity 1 is on fire after the cast.